The viewer test that checks resize handling also clicks the toolbar's "Next page" button three times and expects the go-to page box to read "3". That toolbar step can fail on its own and hide whether resizing works. The test should check only resize layout and be named for that.

ToolbarButtonsAndResizeReachTheirHandlers runs the viewer on six orders, then walks viewer.Controls to find both the ToolStrip and the VScrollBar. It clicks each toolbar item whose ToolTipText is "Next page" three times, picks up the ToolStripTextBox, and asserts its text is "3". Only after that does it set the size to 500 by 400 and check that vScroll.Left is 500 - 18. The toolbar step depends on exact tooltip wording and on a text box being present. If there is no ToolStrip, or no text box, it throws a null reference before the resize check ever runs. So a toolbar problem reports as a failure in a test that is partly about resizing.

I will keep the resize half unchanged and rename the test ResizeReachesItsHandler. I will drop the toolbar lookup, the clicks and the "3" assertion. The test then pins down only the scrollbar position after a resize. Whether toolbar paging is still covered by another test needs a look. If it is not, it probably deserves its own separate test rather than being folded back in here.